This file has small readability blemishes. Two statements end in a stray double semicolon. In the backspace branch of the character switch, a local variable has the unclear name `text2`. The code should read cleanly and the names should say what they hold, to match the renaming being done alongside in the main window. Behaviour must not change.

In the script-loading try block, `string[] lines = null; ;` carries an empty statement. The command line taken from `scriptwindow.Lines[this.CurrentLine].Replace("\r", "")` has the same stray semicolon. Neither does anything, but both look like slips. In the `'\b'` case, the local `text2` takes a copy of `scriptwindow.Text` and drops the last character if the string is not empty. The code then briefly clears `ReadOnly` to write the shorter text back. The "2" suffix suggests some other `text` exists, and it does not seem to. Renaming it to `text` states its purpose. I should still check that no other `text` is declared in the same switch scope, because C# case blocks share one scope and a clash there would fail to compile.

The logic stays exactly as it is: the empty-string guard, the Substring bound and the ReadOnly toggling. This is cleanup only, so no new test is needed. The existing backspace and line-stepping behaviour should still pass unchanged.